Toggling a hologram sprite off and on leaves the previous material behind. Each re-enable builds another material without discarding the one before, so repeated toggling, in edit mode too, keeps adding orphaned materials. Only one material per component should exist at any time.

Right now Start always assigns tempMaterial a new Material built from Shader.Find("EasySprite2D/Hologram_EasyS2D") and hands it to the renderer as sharedMaterial. OnEnable reruns Start, and OnDisable only switches the shader back to Sprites/Default. It never frees anything. So every disable/enable cycle drops the reference to the old material without destroying it, and the material keeps existing. The clip and 8BitGB components have the same pattern and get the same treatment, and I should probably check the other effect scripts for it as well.

The fix is for Start to destroy the existing tempMaterial when it is non-null, before it creates the replacement. I use DestroyImmediate, not Destroy, because the script also runs in the editor, where deferred Destroy is not allowed. Guarding the null case covers the first Start, when no material exists yet. A test should enable and disable the component several times and then check that only one hologram material remains, with the renderer holding that one.